When a motor group is copied or reloaded, only part of its own settings come across. The group's own spikes, speed defaults and limits, position limits, axis type and connection settings are lost. A copied group should carry all of its own configuration, not just its child motors, so that saved shows restore groups faithfully.

Today Motor.CopyFrom copies the scenery settings and then, inline at the end of the same sub, rebuilds each spike as a new Spike. A calculated spike keeps its kind and counts from the receiving motor's position. MotorGroup's copy path sets a handful of group fields, then copies each child motor through newMotor.CopyFrom. It never touches the group's own Connection, Speed, Position, AxisType or Spikes, so those come back as defaults. The persistence round trip that checks the group currently asserts only that it is locked and that one motor exists.

Rather than duplicate the spike-copying loop in MotorGroup, I'll lift it out of CopyFrom into a protected CopySpikesFrom(m As Motor) and call it at the end of CopyFrom. MotorGroup's copy can then call it with groupToCopy. That should work because MotorGroup presumably derives from Motor. Calculated spikes then count from the group's position. The connection address is copied only when copyIpAddress is set, the same way child motors get it. The persistence test should set the group's MaxForward, DefaultValue and a spike before saving. It should then assert that those group values survive and that the child motor also reports the group's MaxForward of 40.